The Navisworks BCF window opens as a fixed 1280×820 box in the middle of the screen. It should take over the working area of the screen where Navisworks is running, like a docked pane would. Today users must resize it by hand, and on multi-monitor setups it may open on the wrong display.

Right now the window is a plain Form with a hard-coded Size of 1280×820, a MinimumSize of 900×600 and StartPosition set to CenterScreen. Centering uses whichever screen Windows picks, which need not be the one Navisworks is on. The Navisworks main window is looked up only at the very end, just to pass as the owner to Show. Since this form stands in for the host's dock pane, it should fill the working area of the host's screen: the taskbar stays visible, but no manual resizing is needed.

I'll move the lookup of Application.Gui.MainWindow to before the form is built. Then I can use Screen.FromHandle on it, or Screen.FromPoint(Cursor.Position) when there is no owner. I'll set StartPosition to Manual and Bounds to screen.WorkingArea in place of the fixed Size. The minimum size stays. Show keeps using the same owner variable. Worth checking by hand: a second monitor, and a working area smaller than 900×600, where MinimumSize wins.